When a single post is viewed, the control fetches and binds the board's article list into repeater2 without checking it exists. Some skins do not include that second repeater, so opening a post under them throws a null reference error. The post should display correctly on any skin, whether or not it has that list.

When a PostID is present, the code wraps that one article in an ArrayList for repeater1. It then always sets repeater2.DataSource to the paged board listing from BBSArticles.GetBBSArticles and calls repeater2.DataBind(). repeater2 is probably looked up from the skin, so it is null when the skin has no such control, and the first access fails. The simplest fix that follows the code is to run the listing fetch and bind only when repeater2 is not null. I don't want to demand the control in every skin, and I don't want to fake an empty repeater.

One edge case: GetBBSArticles also fills the out total, which probably feeds the pager. If repeater2 is missing, total keeps whatever value it had before. That is fine while that skin shows no list, but how total is used afterward still needs a look. A test should open a single post under a skin with no second repeater and check that the post renders. It should also check that a skin which has the repeater still shows the listing.